The export and import dialogs offer "*.cal" files for exported projects. Exports should use the ".exp" extension instead. Both dialogs need to show the same file filter, so a file saved by the export dialog always appears when importing.

Right now DialogoExportar builds its SaveFileDialog filter from the literal "Proyectos exportados (*.cal)|*.cal|Todos los ficheros (*.*)|*.*", and DialogoImportar repeats the same string in its OpenFileDialog. Changing the extension in one place and missing the other would break the round trip. So I put one protected const on the shared base, DialogoListaProyectos, with "*.exp", and have both dialogs use it. A static helper or a resource string would also work, but both dialogs already inherit from that base, so a protected constant there is the simplest option. While touching these classes I also drop "partial" from DialogoExportar, DialogoImportar and DialogoBorrar. They probably have no other part, but I still need to confirm that no designer file declares one.

The "Todos los ficheros" entry stays, so old ".cal" files can still be opened by picking it. The tests move to names like "dos.exp", "nueva.exp" and "texto.exp". The round-trip test should check that only the checked projects of an exported list are re-imported. It should also check that the version-mismatch and "not an export" messages are unchanged.